The settings printout is effectively empty. Both the print preview and the actual print are missing the page heading and the configured values: bell numbers, system, timings, door code, AKZ number, speech and flash codes, free speech, and the relay 2 settings. When a heading is drawn centred, it is positioned against the left edge instead of the middle of the page.

The titles of the open, save, update and print-preview dialogs also stay in the old language after switching languages.

Users need a readable paper record of a unit's configuration, with a proper title and each setting labelled in the current language.

The method that fills `m_printObjList` builds a bold, underlined 18-point Arial font and a centred `StringFormat` for the heading. It then ends without adding anything to the list. Nothing in that method puts a title or any setting into it, so the preview and the print have nothing of the configuration to show. The drawing loop walks `m_printObjList` and calls `DrawString` at `Position` with each entry's format. For a centred format, GDI+ centres the text around the x coordinate it is given. At `Position`, half of a centred heading lands left of the print area.

I'll add the heading as the first entry, using `label95.Text` with the font and format that already exist. After it, one entry per line in an 11-point Arial with a default `StringFormat`. Each line is built from the label the form already shows next to the control, plus the control's text. This keeps the printout in the current language without new resource strings. Units shown as separate labels (`label6`, `label7`, `label8`) follow their combo boxes. The free-speech checkbox has no value text of its own, so I append "[x]" or "[ ]" from `Checked`. The three relay 2 values go on one line because they sit together on the form. Blank lines separate the heading, the bell group and the system settings. I use an array of strings and a single loop rather than a long run of `Add` calls.

For centring, I compute the drawing point per line. If the entry's alignment is `Center`, x becomes `rec.Left + rec.Width / 2` and y stays `Position.Y`. Otherwise it is `Position` unchanged. I prefer this to giving the centred format a layout rectangle. A rectangle would clip or wrap and would interfere with the existing height logic, which advances `Position.Y` by the measured height. When that measurement is zero, it falls back to the font's `GetHeight`. Empty strings measure to zero height, so the blank separator lines still advance by a font height through that fallback. The page-break check earlier in the loop should keep working, since I only add entries.

The dialog titles are a separate gap. `SwitchOther` is empty. The language switch probably reaches only controls through `ApplyRessourcesAllControls`. `openFileDialog`, `saveFileDialog`, `openUpdateFileDialog` and `printPreviewDialog` are components, not controls, so their titles never change. I'll apply resources to each of them by its name with the form's `cInfo`. I still need to confirm that field holds the newly chosen culture at that point, and that the resources contain those keys.

A test should open the preview and pin it to a single page. It should also print and check that the output contains the heading and each labelled value, including a bell number with '#', a zero AKZ number, a relay value and an unchecked free-speech box shown as "[ ]". The test helper can count preview pages by forcing the preview control to generate its pages. Its timeout message should also list the open dialogs, to make failures easier to read.